The show's debug router is attached to the HUD, although it drives one rider and the rest of that rider's show (the replay and the cadence effect) sits on the rider itself. It should live with the rider, so the show's parts stay together, and the reel-mode test must keep opening the show reliably.

Right now `Zawodnicy` adds the `ControllerRouter` to the HUD object and then points `router.rider` at the rider. `TelemetryReplay` (disabled until the show opens) and `PlayCadEffect` are already on `rider.gameObject`. A router on the HUD sits apart from the rider it controls. I'll add it to `rider.gameObject` instead. Its on-screen view stays a HUD label created through `Napis(hud, "PokazDebug", 240f)`, so only where the component lives changes. The doc comment on `Zawodnicy` needs updating to say the router is on the rider.

The reel-mode test calls `ControllerRouter.Instance.OpenShowDebug()` late, after setup has already run. Once the router is tied to the rider, what `Instance` returns at that point could depend on ride state. That part is probably true rather than certain and still needs a look. To avoid relying on it, I'll capture `ControllerRouter.Instance` in the constructor right after `ScenaBazowa.Zbuduj()`, before any ride starts, and open the show through that reference. The reel mode opens the show from the start, so the router the scene builds is the one I want.

The test should pin down two things. Opening the show on that router makes `NookJobsAux.ReelRideActive()` true, and the timeline then runs until `ReelTimeline.Finished`.